When a resource is requested through the container and its pack has dependant resources, only the dependants start loading; the requested resource itself never gets queued. Polling LoadResourceAsync (typed or untyped) therefore never finishes for such packs. Dependant containers that have to be loaded in full (resource ID below zero) are also driven index-by-index using the position as if it were an ID, which only works when IDs match positions. The requested resource should load beside its dependants, and whole dependant containers should load completely.

In the container's async load by ID, once the pack index is looked up, the HasDependantResources branch calls LoadDependantResourcesAsync(info) and nothing else. The requested resource is never started on that path. Both the untyped overload and the LoadResourceAsync<T> overload have this flaw, so a caller polling for completion keeps waiting. I'll have both overloads call info.m_resourcePack.LoadResourceAsync(resourceID) (or the typed variant) right after starting the dependants. That way the resource loads beside its dependants, and the comment should say the dependants start first, then the requested resource. Separately, when a dependant entry has m_resourceId < 0, the code loops k from GetResourcesCnt() - 1 down to 0 and passes k to LoadResourceAsync. That method wants an ID, so the loop only covers everything when IDs happen to equal positions. This shows up twice, once in the async preload and once in the sync-named path. I'll replace both with the container's own LoadAllResourcesAsync rather than build an ID list here. That method probably walks its packs in the proper way, though its behaviour is worth a look.

This only helps if repeated polls are idempotent. In the pack code, asset-bundle requests must be stored on the entry and not cleared early, or WasLoadAsyncStarted can't see them. The sprite-holder pack should also load by ID only as SpriteResourceHolder. Tests should poll the container twice with an ID whose pack has dependants, in both typed and untyped form. Then they should assert that the requested level is fully loaded and the dependant container's pack is complete. A level preload, sync and async, should load the whole dependant container.